When a Yealink PBX call record cannot be parsed or processed, the error disappears silently, because the exception is caught and ignored. Failures should leave a diagnostic trace that includes both the exception and the raw record, so bad input can be found and fixed.

Right now the record handler wraps everything in a try with a bare catch that does nothing. A null originRecord throws on the Length check, and anything that goes wrong later, including inside pbxCommon.ProcessOriginRecord after LogWriteFunc has already written the line, is swallowed with no record of it. So when a record disappears from downstream processing, nothing tells us why or which input caused it.

I'll keep the catch-all so that one bad record still doesn't stop later ones. I'll bind the exception and send it to Trace.TraceError together with originRecord, not rethrow. Including the raw record matters because the converted line may never have been built. originRecord can itself be null, and the format call should still print that without failing. The existing comments that say "swallowed" are now wrong and need rewording. A test should pass a null or malformed record and check that a trace error containing the exception text is written and that the method returns normally.